The IfcControllerTypeEnum wrappers for IFC2x3 and IFC4 do not build. Their methods and static setup refer to a stored enumeration value and to the nested enum's constants and list of constants, but nothing declares that storage. As a result the controller type enumeration cannot be constructed, set, cloned or listed in either schema. The wrappers need to compile and work like the other IFC enumeration types, with each schema keeping its own set of controller types.

Both wrappers, Ifc2x3 and Ifc4, sit on ENUM and implement IfcControllerTypeEnum and CloneableObject. The comment on the Ifc2x3 constructor says it leaves the value unset until setValue is called and that clone relies on that, so the class needs an instance slot holding its nested IfcControllerTypeEnum_internal. Each nested enum also has a static setup routine, clf for IFC2x3 and cln for IFC4, that probably assigns the individual constants and the array that lists them. None of that storage is declared here. I will give each wrapper a protected field of its own internal enum type, so subclasses and clone can reach it. Each internal enum gets private static fields for its constants plus a static array. IFC2x3 needs eight constants and IFC4 needs seven, because the two schemas list different controller types. The names are unclear, but I will match what the existing code probably uses. Plain fields, not properties, because that code probably reads and writes them directly.

Because these are partial classes, I still need to check that no other part already declares the same names, or I will get duplicate-member errors. I also need to confirm that the static setup runs before the constants are read. A test should check that both schema variants compile and construct, that setValue followed by clone keeps the same constant, and that the listed constants number eight for IFC2x3 and seven for IFC4.